Pressing Read Data with a start address that is not a number takes the read handler down with an unhandled exception. A field can end up holding such text when the settings are closed with Enter, which keeps whatever was typed. The same happens with a bad length or a password that cannot be converted. Instead, the user should get a message describing what went wrong, and the form should stay usable. Normal reads must behave as they do today: a successful read, all-zero data, and the "Error 0x.." status on a failed read.

The read-data handler first checks that a password was entered. After that, it converts txtpwd to bytes with HexStringToByteArray, turns the bank's SelectedIndex into a byte with Convert.ToByte, and parses txtAddr and txtLength with int.Parse. It then allocates femdata as btWordCnt * 3 bytes and calls UHF.UHFReadDataSingle. None of this is guarded. If txtAddr holds "x", int.Parse throws a FormatException out of the event handler, and nothing in the handler reports it to the user.

The input can fail in several places, not just one. A non-numeric or oversized address or length throws from int.Parse. A negative length makes the array allocation throw. A SelectedIndex of -1 probably makes Convert.ToByte throw. The hex conversion of the password can probably throw on malformed text, but I still need to check that helper. I could switch the two parses to TryParse, but that covers only those two fields and needs its own wording for each failure. I prefer to wrap everything after the password check in one try block and catch Exception. That catches parse, conversion and allocation failures, and anything the reader call itself throws, in one place.

In the catch I show ex.ToString() in a MessageBox. The full text includes the exception type, which tells the user and support which kind of input was bad. It is blunt, but the handler already uses MessageBox.Show for the missing password, so it fits how this form talks to the user.

Everything that currently runs after the password check moves inside the try unchanged. On success, the hex of the first btWordCnt * 2 bytes goes to txtWriteData, labwritemsg shows ui.Read_S, and the success sound plays. If that hex is all zeros, the box is cleared, ui.Error is shown, and the early return stays where it is. A reader failure still clears the box and shows ui.Error plus "0x" and Errorcode[0] in two hex digits. The password-empty check stays before the try with its own message and return.

The test should first confirm that the existing failure path still produces "Error 0x16" and an empty txtWriteData. Then it sets txtAddr to "x", clicks btReadData, and asserts that exactly one message was shown and that it contains "FormatException". Checking for exactly one message also makes sure the catch does not pop up a second dialog.